The printed PDF has a wrong page footer on multi-page reports: earlier pages show a total that is too low, so page 1 of a two-page document does not read "Página 1 de 2". Every page should show the document's real final page count. Also, after the user confirms, deleting the temporary file can fail while the viewer still has it open. That should not break the flow, and the dialog should still close.

The end-page handler takes `pageNumber` from `pdfDoc.GetPageNumber(page)` and `totalPages` from `pdfDoc.GetNumberOfPages()` at the moment the page ends. The `Document` is built with `new Document(pdf, PageSize.A4)`, which flushes each page as soon as layout moves past it. So the end-of-page event for page 1 probably fires before page 2 exists, and the total is whatever count exists then. I could work around this with a placeholder that is filled in afterwards, or with a second pass over the finished file. The simpler fix is to pass `false` as the third argument, turning off immediate flush so the document keeps its pages until it closes. Then every page ends at close time, when the count is final. The cost is holding all pages in memory, which is fine for a report like this. I'll update the handler's comment to say why the total is correct. The start-page logo handler probably doesn't care when pages are flushed, but it's worth a quick check.

Separately, `File.Delete(output)` runs after `Process.Start` opens the viewer, once the user confirms the message box. If the viewer still holds the file, it throws an `IOException` and `this.Close()` never runs. I'll catch only `IOException` and leave the file in place. A test should print a two-page report and check that the extracted text contains "Página 1 de 2".